A service implementation can't be registered under more than one key today, because the `DmsServiceAttribute` can be applied to a class only once. We need one implementation to be registrable under several interface or string keys. Then a single class can serve multiple contracts without needing wrapper classes.

`DmsServiceAttribute` carries no `AttributeUsage`, so the compiler applies the defaults. It can go on any target, it can appear only once, and it is inherited. Putting two `[DmsService(...)]` on one class is therefore a compile error, and that blocks registering one implementation under several keys. The smallest fix is to declare `AttributeUsage(AttributeTargets.All, AllowMultiple = true)`. Keeping `AttributeTargets.All` and leaving `Inherited` at its default preserves the current target and inheritance behaviour and changes only the multiplicity. I will update the header comment to say so.

The registration code that reads these attributes is the real follow-up. If it uses `GetCustomAttribute<DmsServiceAttribute>`, that call throws an ambiguous-match exception once two instances are present. Such code probably needs to move to `GetCustomAttributes` and register once per attribute, and that needs a look. I also need to decide what happens when the same key is listed twice. A test should put two attributes with different keys on one class and confirm the class resolves through both keys.